Two problems show up in the scene editor. Saved scene config and item data do not survive a machine whose culture uses a comma as the decimal separator: values such as 0.5 come back wrong, and a region name containing a double quote breaks the file. Separately, if a scene item is returned to the factory's pool and its pool parent is then destroyed by a scene change, asking the factory for that item no longer gives a usable object. Saved data should read back whole under any culture, and the factory should always hand out a live item.

The save path is probably formatting floats with the current culture. Under de-DE, 0.5 becomes "0,5", and the reader either parses it with the invariant culture or splits fields on commas, so the value is lost or misread. A region Desc with an embedded quote probably goes into the file unescaped, which ends the string early. The fix is to write and parse numbers with the invariant culture everywhere and to escape quotes properly. Forcing the process culture at startup would hide the problem without fixing it, so I want every number written and read with the invariant culture.

For the factory, ReturnItem probably parks the item under a pool parent and keeps a reference to it. When that parent is destroyed, the pool still holds a reference that Unity treats as null. CreateItem then hands that dead object back. Keeping the pool parent alive across scene loads is one option. But the item can still be destroyed some other way, so CreateItem should skip destroyed entries and build a new item when none is left.

Both fixes belong in the existing tests. The serialization test sets CurrentCulture to de-DE and restores it in a finally block, so a failure cannot leak the culture into other tests. Inside that block it saves the scene and the item data with a fractional ModelPos and a quoted hall Desc. It then reads everything back and checks the solid cell at 0.5, the exact Desc, and ModelPos through a fresh ItemMgr. The factory test returns an item, destroys its parent immediately, and asserts that CreateItem for the same UID gives a non-null object.